After closing a project, starting a new or opened one can carry over old state. The title text and the river dialog's settings and inflow series persist. Also, an exception that escapes an event handler kills the program instead of being reported. A fresh document should start clean, and stray exceptions should be shown to the user while the program keeps running.

Main today only calls Application.Run with a new frmMain. Any exception that an event handler does not catch goes to the default Windows Forms handling, which is not how the code's own catch blocks behave. Those blocks show the exception in a MessageBox and carry on. I want an Application.ThreadException handler, subscribed before Application.Run, that does the same with e.Exception.ToString(). That keeps the behaviour consistent without wrapping every handler.

The close/reset routine already clears measureTable, timeLevelTable and MyGrid.River, but it leaves titleText and the river dialog untouched. RiverDia keeps its values statically, tin and Qin among them. Clearing those lists alone would leave the dialog instance holding old field values. So I dispose RiverD, create a new RiverDia, and clear the two static lists. Other static fields of RiverDia probably need a look too. A test should reopen a saved project as the first job of a fresh start and check that the grid gets drawn with a nonzero size.